The battle scene builder sets up the canvas, camera rig and deploy button, but nothing else a level needs: abilities, siege, buildings, obstacles, fire, possession, camera states, results, shop, HUD, tutorials and level scripts. These parts are large and separate, so each should be written and grown on its own without crowding the core battle setup.

Right now the battle setup method ends after wiring the deploy button. It adds a BtnGamePrepareDeploy to the deploy button, hooks its OnDeploy to onClick, and points its "troop_spawner" field at the spawner through Build.Set. Nothing after that builds the other level systems. Putting them all into this file would bury the core setup under several unrelated areas. The class is probably already partial, since static partial methods only work in a partial class, and that needs checking. If it holds, I can declare one static partial void hook per area, each taking the canvas Transform, and call them at the end of the method once the deploy wiring is done.

I prefer partial methods to ordinary static methods in other files. A partial method with no implementation compiles away, so the build stays green while the separate files for abilities, world, HUD and scripts are written one at a time. The catch is that a missing implementation turns into a silent no-op and never runs. A test should load the battle scene and check that each area's objects actually exist under the canvas. The comments beside each hook name the file I expect to hold its implementation.